The side navigation drawer has a few problems. When a page is picked, the wrong row is shown as selected: it is one row below the one tapped. There is also no Logout item in the menu. The activity does not react when the network connection changes. Users need the highlight on the right row, a way to log out, and a response when connectivity changes.

When a drawer item is selected, the handler replaces the fragment, adds it to the back stack and then calls drawerListView.SetItemChecked(position + 1, true). A comment claims the checked index sits one past the adapter position. That does not match what users see, because the highlight lands on the next row. The list view probably has no header that would justify the shift, though I still need to check that. Passing position directly makes the checked row match the tapped row. The menu list is built from tSearch, favTrips and mySettings. I am appending a plain MenuEntity with ItemName "Logout" at the end so it gets the next index. The click handler still needs a look so that this index triggers a logout and does not try to load a page.

For connectivity, I register an InternetReceiver for ConnectivityManager.ConnectivityAction in OnResume and unregister it in OnPause. That pairs the two calls, so the receiver never leaks and is never unregistered twice. It lives in a readonly field so the same instance is used both times. Tests should check that tapping each row highlights exactly that row, including the last one, and that pausing and resuming does not throw.